The achievement tests trigger the LastDefence achievement with a value of 1, but in the real game a completed run reports a last defence value of 0 when the wall took no damage. The test scene is being changed so that LastDefence completes only on exactly 0. The tests should trigger it with the value the game actually sends, so the pop-up and list checks still exercise the real completion path.

Today each achievement test calls StatisticsController.controller.TriggerAchievement(AchievementType.LastDefence, 1). This covers showing the pop-up twice, clearing the pop-up after a delay, and the LastDefence row in the achievement list. In the test scene every achievement currently uses valueForCompletion = 1, so a value of 1 completes LastDefence. That does not match the game, where the last defence flag is 0 for a wall that took no damage. The scene builder in StartScene is being changed so that LastDefence has valueForCompletion = 0 with exactValueForCompletion = true. Under that setup, triggering with 1 probably no longer completes the achievement. The pop-up assertions would then fail, or the tests would only pass by accident.

I could keep LastDefence at 1 in the scene and leave the tests alone. I prefer to match the game's meaning and pass 0 at every call site. Each test needs the same one-value edit and nothing else. The tests should still confirm three things: a completed LastDefence shows the pop-up, the pop-up hides after the clear delay, and the row in the list reflects completion. I haven't checked exactly how exactValueForCompletion is compared inside TriggerAchievement, so that still needs a look.